When fetching data from the FK accounting program fails partway, the session with that program stays logged in, because logout only happens when every earlier step succeeds. Separately, if loading the debtor list from the database throws, the "Ładowanie danych..." waiter is never closed, so the form can stay behind a stuck busy indicator. Both cleanups should happen whether or not an error occurs: the FK session should always be closed after a fetch attempt, and the loading waiter should always go away. The existing error message for failed FK fetches should still appear as it does now.

Right now the fetch routine does its work inside a try block and calls programFk.Wyloguj() as the last statement of that block, after this.LoadData(). The comment there says it plainly: logout runs only when everything before it succeeds. Any exception jumps to the catch, which closes the waiter and shows "Błąd pobierania danych z programu FK", and the logout is never reached. LoadData has a similar problem. It calls Context.ShowWaiter, materialises active Kontrahenci with ToList, builds DluznikItem objects with their overdue PozycjeDluznikItem lines in memory, binds the result to dluznikItemBindingSource, and only then calls Context.CloseWaiter. If the query or the in-memory projection throws, the waiter stays up.

The fix in both places is a finally block, because the cleanup has to run on every path. For the fetch routine I keep the existing catch so the user still sees the error dialog, and add a finally that calls programFk.Wyloguj(). Adding another Wyloguj call to the catch would also work, but it duplicates the cleanup and still misses any path that exits the try some other way. For LoadData I wrap the query and the binding in try and close the waiter in finally, without catching anything. LoadData has no catch of its own, so exceptions keep reaching whoever calls it, and in the fetch routine that is the existing catch with its message.

There are edge cases to check. When LoadData throws from inside the fetch routine, CloseWaiter now runs twice: once in LoadData's finally and again in the outer catch. I need to look at whether CloseWaiter tolerates being called when no waiter is showing. Wyloguj now also runs when the failure happened before or during login, so I need to confirm it behaves sensibly on a session that never logged in or is half-open. programFk also has to be in scope in the finally block, so it must be declared before the try, and I should check whether it can be null there. If Wyloguj itself throws inside the finally, that exception escapes the method without a dialog, even after the catch has already shown one for the original exception.

Nothing outside this file should need to change. The LINQ query and its in-memory filtering (active invoices, due date before today, remaining amount above zero, RazemNetto above zero) move into the try block unchanged. The cleanup calls do not touch what the query returns.

A test should pin down three things. First, when LoadData or any earlier step throws, Wyloguj is still called exactly once and the error dialog still appears. Second, when the database query throws inside LoadData, the waiter is closed and the exception still propagates to the caller. Third, on the success path the binding source gets the debtor list, the waiter closes, and logout happens once, as it does today.